The map form's mode handling is hard to follow because every check on `state_` and every `ChangeState` call uses a bare number such as 0, 1, 3, 7 or 8. Comments like "in state 7" or "states 1, 2, 3, 5, 7 and 8" are the only clue to what a mode means. The same is true of the expansion mode values 0 and 1. I want these modes referred to by meaningful names everywhere they are compared or set, so the build, destroy, replace, expand and other modes can be read and changed safely. Runtime behaviour must stay exactly as it is.

The form keeps its current mode in an int field, `state_`, and every part of the code tests it against literals. In this file, removing a caught person resets to 0, and so does finishing an item use for types 3 to 6 or finishing a replace. `map.Build` and `DestructStair` get their replace flag from `state_ == 7`. The touch-edge scrolling and the momentum cursor both test for the six cursor-driven modes 1, 2, 3, 5, 7 and 8. Hiding the cursor tests for 0 or 4. The other parts of the class use the same numbers for cleanup on leaving a mode, selection frames, finger cursors, floor buttons, popups and the mission frame. Nothing is broken, but the meaning of each number lives only in scattered comments. A wrong digit in one of these long OR chains would be easy to miss.

I will give each value a named constant and replace the literals with those names. From how each value is used, I read the mapping as follows. 0 is the main mode. 1 is building and 2 is road building. 3 is destroying, which draws a colour-0 frame around any chip. 4 is catching a person; the catch start switches to it. 5 is expanding, and 6 is choosing a platform, whose exit clears the overwrite preview. 7 is replacing, the isReplace case. 8 is chip selection, whose exit drops `item_`. 9 is capture, where popups and floor buttons are suppressed. That gives `STATE_MAIN` through `STATE_CAPTURE`. `expandMode_` gets `EXPAND_MODE_EXPAND` and `EXPAND_MODE_ADD_AREA` for 0 and 1.

An enum is the obvious alternative, but `state_` is an int that is passed to `ChangeState`, compared against the `state` parameter there, and possibly used elsewhere. Switching the type would touch every signature and any place the value crosses a boundary. That widens a purely cosmetic change into one that can break things. Constant ints with the same values keep every comparison identical in compiled behaviour. I don't pull the repeated six-mode OR test into a helper either. Keeping the conditions textually parallel to the originals makes the substitution easy to check line by line.

The main risk is a wrong mapping. `STATE_REPLACE` in place of `STATE_CHIP_SELECT`, for example, would silently change behaviour. Each replacement has to match the original digit exactly, including negated forms like `state_ != 3 && state_ != 8` and mixed conditions like `state_ == 0 && IsSelectable(...)`. Comments that cite mode numbers ("in state 7", "states 1 and 7") stay accurate because the values don't change. I can leave them, or later reword them to the names.

The form spans several files, so the constants have to be visible to all of them. Every file that tests `state_` or calls `ChangeState` with a literal needs the same treatment. That covers the leave-mode cleanup, picking rules for chips flagged 16384, the direction buttons for platform expansion, touch handling, the select and finger drawing, and floor and popup drawing. Other callers of `ChangeState` that I haven't converted yet still need a look. That includes any outside this class that may pass raw numbers, so nothing is left half-converted.

Since this is meant to be behaviour-neutral, a test should pin each constant to its old literal value, and `EXPAND_MODE_EXPAND` and `EXPAND_MODE_ADD_AREA` to 0 and 1. Beyond that, a few tests should check transitions stay the same. Consuming an item of types 3, 4 or 5 should return the form to the main mode. Removing the caught person should clear `catchHuman_` and return to main. Building or destroying while in replace mode should still pass the replace flag.